The main window's view model has accumulated names that misread or misspell what they do. The subtitle refresh routine is named like a getter but returns nothing and redraws the display. The speed-text helper reads like a property. A constructor parameter is a verb. Event handlers take parameters called "obj". The command property for clicking a phrase is misspelled, and views bind to it by name. The code should read as it behaves, with no change to behaviour, and every binding and caller should stay wired up.

Today the view model funnels every subtitle refresh through a private method called getSubtitle, with an optional force flag. It is called from the Position setter, from track selection, from the subtitle-visibility setter, after translation jobs finish, and from the three translation-mode toggles. It returns nothing. It clears or rebuilds the clickable word display, and when audio translation is active it hands off to HandleAudioTranslationSubtitleSync. The name reads like a getter, so someone reading the Position setter could think it fetches a value and throws it away. A French comment above HandleAudioTranslationSubtitleSync also names getSubtitle as its caller, so the comment must follow whatever name I choose.

Next to it sit smaller problems. The speed helper is called vitesseText, which is nearly the same as the VitesseText property and the _vitesseText field it writes to, and it has no verb. Its siblings are updateTextDuration, updateRemainingTimeText and updateVolumeText. The constructor takes an SrtParser named parse. OnPositionChanged and OnStateChanged take parameters named obj, which reads like an event-handler default and hides that one is a position and the other an is-playing flag. The public PhraseClikedCommand is misspelled.

One option is to make getSubtitle actually return the subtitle text and have callers assign it. That would change structure: the method sets several properties and has the audio-sync branch, so turning it into a getter would split logic that belongs together. A plain rename costs least. I call it UpdateSubtitleDisplay in PascalCase to match .NET method style and the other PascalCase methods in the class. For the speed helper I prefer updateVitesseText over a PascalCase name, so it lines up with the lower-case update helpers around it. Recasing all of those is a separate cleanup. I keep the force parameter and its default, so the calls that pass true still skip whatever early exit it guards.

The risky rename is PhraseClickedCommand. It is public and probably bound from view markup by a string path. A string binding to a missing property may not fail the build. It may only fail at runtime, so phrase clicks would silently stop working. I need to search the views, and any code-behind, for the old spelling and update every reference in the same change. Private renames can be checked by the compiler. The constructor parameter name only matters if some composition root passes it as a named argument, which I should check.

The same spirit of change reaches neighbouring files. IPlayerService.Seek has its parameter misspelled as positison. Fixing it there means implementations should match and any caller using a named argument must change. In the overlay window, GetDecorationFlyouts actually subscribes handlers to button flyouts, and a comment still mentions IsClickMode while the binding path is IsClickTranslationEnabled. The notification view has CreateKindBinding, which binds to "Type", and comments that say Kind. These should be renamed so that names and comments match what the code binds to.

Since behaviour must not move, a test should pin down outcomes rather than names. Setting Position should still refresh the subtitle display. Toggling click, continuous or double-subtitle translation should still force a refresh. Changing Vitesse should still update VitesseText to the "0.##x" format. Invoking PhraseClickedCommand should still show the phrase translation. A view-level check that the phrase button's binding resolves would catch a leftover misspelling in markup, which the compiler cannot.